This screen no longer compiles against the newer XNA framework. Color has moved out of the Graphics namespace, and the GameObjects.ComplexGameObjects namespace import no longer resolves. The screen needs to build again and keep the black background it sets on entry, so the game can run on the updated framework.

The screen resets the camera from the original saved settings. It then sets the background colour with the fully qualified name Microsoft.Xna.Framework.Graphics.Color.Black. In the newer XNA, Color is in Microsoft.Xna.Framework, so that name fails to resolve. The file also imports Kill2Kill_Linedup.GameObjects.ComplexGameObjects. That import probably also fails now, or is at least unused, so I drop it. A `using Microsoft.Xna.Framework` might not be present in this file, so I change the qualified name to Microsoft.Xna.Framework.Color.Black rather than shortening it to Color. That keeps the edit local and leaves no room for ambiguity with another Color type.

The same Graphics.Color rename probably occurs elsewhere, such as in the menu toggle box colour and the collision debug colours. Stale Net and GamerServices imports also need removing across the project. A test only needs to confirm that the project builds and that the screen still opens with a black background and the original field of view.